Saved library files and byte arrays are read back with a deserializer that will build whatever type the data names. Reading should accept only what these files are actually made of: the library's own types, simple types, strings, dates and lists of them. Anything else should be rejected.

This file deserializes in two places. One writes a byte array into a MemoryStream and deserializes it. The other opens a GZipStream over a file and casts the result to T. Both create a bare BinaryFormatter, so whatever type name is in the stream gets loaded and built. Casting to T afterwards does not help, because by then the object graph already exists.

The restriction has to act while each type is being resolved, so I give the formatter a SerializationBinder. The helper in the other file gets the same treatment, so all three sites share one KnownTypesBinder. It allows arrays by their element type. It allows generics from System.Collections.Generic and BindingList<> only when every type argument is also allowed. Otherwise it allows types from this assembly, primitives, string and DateTime. Any other type throws a SerializationException.

The first site is inside a try block, so I should check how its catch handles that exception. Tests should confirm that existing library files and byte arrays still round-trip, including lists and BindingLists. They should also confirm that a stream naming an outside type fails with SerializationException.